Code that reads named values from an OperationItem, such as the AuthScheme and token settings used to build the OAuth bearer header, calls an accessor whose name does not say what it does. The accessor should have a descriptive name, used the same way everywhere, so the code is easier to read and maintain.

Here the connection setup reads "AuthScheme" and "token" from the web database properties through OperationItem.nX. When the scheme equals "OAuth", ignoring case, and the token is not empty, it passes "Bearer " plus the token to xS on the HttpRequestSettings. The logic is fine. The trouble is that nX gives a reader no hint that it returns an attribute value, and the same call appears across many files: attendee handling, the OData URL building, metadata rows, the ping request. I am renaming it to GetAttribute rather than adding a wrapper, so there is one clear name and no leftover alias that invites mixed use.

Behaviour must not change. The null and empty checks and the case-insensitive compare stay exactly as they are, and so does the header text. Since nX goes away, every caller in the project needs updating, or the build breaks. That includes the files not covered here, which still need a look. No new test is needed. Existing tests should still pass, and the bearer header should still be set only for OAuth with a non-empty token.